Test runs already keep the game's persistent data and the SBS server's data in a per-run temporary folder that is removed at the end. Temporary folders the tests create for themselves still land in the system temp directory and may be left behind. They should live under the same per-run folder, so a run leaves nothing behind and stays isolated from other runs.

TestRunFolder creates a per-run directory with Directory.CreateTempSubdirectory("alsanor-run"). It points UNITY_PERSISTENT_DATA_PATH and SBS_SERVER_DIR at subfolders of it, then picks a free loopback port for SBS_BASE_URL. Per the summary, this folder is removed when the run ends. Temporary folders the tests make on their own are not covered, so they probably go to the system temp location and can outlive the run.

Rather than changing each test that makes a temp folder, I'll set TMPDIR to the run directory right after SBS_SERVER_DIR is set, before the port is picked. .NET's Path.GetTempPath honours TMPDIR on Unix, so later temp calls should resolve inside the run folder. The run folder itself has already been created by then, so it does not end up inside itself. On Windows, TMPDIR is not read; TMP or TEMP would be, and that still needs a look. Any test temp calls that happen before this setup runs are not affected. I'll also update the summary comment. A test should check that a temp folder made during the run sits under the run directory.